When an orders-log formula covers trades that several referenced formulas lead to, such as an entry together with its system, the same trade can be listed more than once. Its orders then show up twice. Each trade's orders should appear exactly once, taken from the log the RTD server already keeps live.

Right now, for every referenced formula that is an EntryData or ExitData, the code builds a fresh TradeOrdersLog from the TradeData, the OrderFilter and Name, and adds it to Trades. Two references can resolve to the same trade with the same filter, for example an entry's log and its system's log. In that case Trades holds two separate objects for one trade, so its orders are counted twice. These fresh objects are also not the study the RTD server keeps updating.

I will still build a TradeOrdersLog, but only to get its text. I use that text as the key into RtdServer.Subscriptions and take that entry's Study. I add it only if Trades does not already contain it. Sharing the server's instance, rather than comparing new objects field by field, makes the duplicate check a plain reference match and keeps the log live. This depends on a subscription already existing under that text when this runs; I still need to confirm that ordering. Other formula types are still skipped silently. A test should pin down that an all-orders log over an exit and its system lists each order once.